In the auto-buyer section of the controller, the local buy-amount sequences have misleading names. The one built from the variable buy amount and sized to the variable list is called "basicUpgradeBuyAmounts", and the one for upgrades is called "basicPurchaseBuyAmounts". Anyone reading the combined-buy branch can easily pair the wrong amounts with the wrong list. The ReportProgressAction delegate also has a misspelled parameter, "progrss". Please rename these so each name says what it holds. Runtime behaviour must stay exactly the same.

When any auto-buyer flag is on, the controller builds two sequences with Enumerable.Repeat. The first repeats _buyAmounts.Variables once per entry in _variables.VariableList. The second repeats _buyAmounts.Upgrades once per entry in _upgrades.UpgradeList. These feed _buyer.BuyAll, which matches amounts to items by index. The first sequence is named basicUpgradeBuyAmounts even though it holds variable amounts. The second is named basicPurchaseBuyAmounts, which doesn't say upgrades at all. In the combined branch, the variable list is concatenated with the upgrade list, and the amounts are concatenated in the same order. The logic is correct, but the names make it look like upgrades come first. A later edit could swap them to match the names and break the index pairing.

I'll rename the two sequences to variableBuyAmounts and upgradeBuyAmounts. That way each name lines up with its list in all three branches: both enabled, variables only, and upgrades only. I'll keep Enumerable.Repeat and the lazy sequences with ToList at the call sites rather than restructuring anything. This is purely a naming fix, so concatenation order and counts stay the same.

I'll also correct the ReportProgressAction parameter from progrss to progress. A delegate parameter name doesn't affect its signature for callers that pass lambdas. Still, any caller that uses named arguments with that name would need updating, so I should search for uses. No new tests are needed. The existing auto-buyer behaviour should simply still pass, with variables paired with variable amounts in the combined call.